The entity metadata still uses the old copy-restriction values (CopySource, EntityOnly, SourceOnly) and the old relation types. It also points validation messages at an unqualified Resources type. WeatherIcon and the related entities need to move to the consolidated vocabulary so copying and validation behave the same across all models.

WeatherIcon is currently marked with CopyRestriction.CopySource. Its Required attribute on Name takes its message from typeof(Resources) and nameof(Resources.Validation_RequiredField). The same pattern appears in other entities. ExternalDataSettings, DisplayScenario, DisplayTemplateLinkPlaylist, DisplayTemplateDynamicField and TagDefinition each use a legacy restriction value. Their navigation properties use relation kinds such as Reference, InnerJoin, ReferenceToClient, ManyToOne, OneToMany and SubItemAssociation. The set is being narrowed, so I am switching WeatherIcon to CopyRestriction.ExplicitOnly, which the other entities also adopt.

I am fully qualifying the resource type as Calvora.Common.Resources. An unqualified Resources can probably bind to a project-local resource class or become ambiguous. The Validation_RequiredField message must keep resolving to the shared common string. WeatherIcon has no navigation properties in the lines I am touching, so no relation type changes here. Name keeps its StringLength(20). A test should confirm that WeatherIcon reports ExplicitOnly and that an empty Name still fails validation with the common required-field message.